The job-level test suite does not cover the J1 archive screens. Nothing checks that a customer created on the customer edit screen is saved, that a site can be added and edited, that an intervention can be edited and its notes kept, or that an intervention and then a site can be deleted with the archive reflecting each step. I want one end-to-end test that opens these screens the way the app's navigation opens them, with their parameter, and reads every change back from the archive. Today, a screen opened from a serialized parameter may not receive that parameter before it initializes, and the test should expose that.

The test class builds a real MemoriesService on a temporary directory and registers services in an IoC container, some of them as null. It loads view models through MvxViewModelLoader with no parameters. This works for parameterless screens such as SettingsViewModel. The J1 screens are different. CustomerEditViewModel, SiteEditViewModel and InterEditViewModel each take an info record (CustomerEditInfo, SiteEditInfo, InterEditInfo) that tells them which customer, site or intervention to show and in which mode. To exercise them honestly, I need to open them the way the navigation bridge does: the parameter serialized as JSON under "extra" in the bundle. Then I wait on InitializeTask and call ViewAppearing so that loading code runs the way it does on screen.

That route shows a real gap in the shared base view model. When the parameter comes from "extra", the code deserializes it into the TParameter instance but never calls Prepare with it. The ApplyQueryAttributes path does hand the screen its parameter before Initialize reads it. So a screen built from a bundle could initialize with no parameter at all. The fix is to call Prepare(yk) right after deserializing, and only when the result is not null, so an empty or "null" extra behaves as it does now. Calling Prepare at that point is better than having each J1 screen read the bundle itself, because it gives both entry paths the same order: parameter first, then initialize.

For the test harness, I add an overload Load<T>(object parameter) next to the existing Load<T>(). These screens probably resolve IAppLifecycle and AASW15.Report.IShareService through the container, so I register both as null singletons, as the other UI-only services are already registered. StartLanguages moves from Job20 into the constructor, because the J1 screens probably need localized strings too. Job20 then loses its own call, since the constructor already does it.

The test follows the real workflow. A new customer is created with all-null ids, named "Rossi" and saved. Exactly one memory must exist. AddSiteCommand adds a site, and the stored customer keeps its name. The site opens from the stored customer, its manufacturer is set to "Acme" and it is saved. An intervention is written directly with SaveIntervento, because that is how a J1 analysis stores one. The intervention then opens in InterEditViewModel and gets the notes "CO ok". Reading back must show the manufacturer and exactly one intervention with those notes.

Deletion has its own edge cases. The list in each screen includes a placeholder entry marked FakeForAddNew, so I pick the first real entry. DeleteInterventoCommand is invoked with Execute, not awaited, so its work probably finishes in the background. The test polls the archive up to 100 times with 50 ms delays before asserting the list is empty, rather than trusting a single read. Site deletion is awaited through DeleteSiteCommand.ExecuteAsync on a customer screen reopened by id, and then the site list must be empty.

What the test pins down is that every save and delete reaches the archive, and that parameterized screens get their parameter before initializing. Without the Prepare call, the edit screens would probably open empty, and the reads would fail at the first assertion that depends on the loaded customer.